The home search test goes straight from swiping to the ambient view into typing queries, so it never covers pressing search with an empty box. An empty search looks around the device, and a fresh device has no location yet. We want the test to confirm that the user sees a "Could not find your current location" toast in that case, so this path stays checked.

The test drives the device through a script of steps and reads screens back by step name and occurrence index, using After and Screen with an index on "tap ambient_search_button". Today the first tap comes after typing "Fenwick", so index 1 is the several-matches header and index 2 is the no-matches toast for "zzqqxx". I want to cover the empty-box search. It searches around the device, and on a fresh Device.NewData() there is probably no location fix. That should bring up the "Could not find your current location" toast. The cheapest way to reach it is to add one more tap of ambient_search_button, with a wait, right after the swipe and before anything is typed.

That new tap becomes the first occurrence, so every later lookup by index moves up by one. The several-matches check moves to index 2 and the no-matches toast moves to index 3. If I miss that, the assertions point at the wrong screens. The check after "type suggestion_list Fenwick" is keyed by a different step, and the final Device.Last checks look only at the last screen, so neither needs to change. I'll check the toast with Screen rather than After, because the other toast check in this test already does that. I'll also add a short comment saying why an empty box gives a location error, so the expectation doesn't look arbitrary.